The enumerations for database types, the two profile-category sets (Parc and Solid) and the profile modes carry old internal names. Examples are Access and Satellit for databases, Siroco, Meteo, PseudoCompta and Util for categories, and SimpleMode and ControlTotalMode for modes. These names no longer match the product's vocabulary, which makes the profile and connection code hard to read and maintain. The enum members should be renamed across the solution to the current terminology. Behaviour must stay exactly the same: the same database pairing, the same category IDs, the same groups and the same group modes.

This process class uses the enums in three places. In the database block near the top, it takes the type from `GetDatabaseTypeFromShortName`. If the type is `Access`, it asks `GetDBShortNameCorresponding` for the `Satellit` counterpart, and the reverse when the type is `Satellit`. The connection-list builder adds a derived connection only when the target type is not `Access`, `Satellit` or `None` and the source database is `Access`. The profile code maps each `EParcProfileCategory` and `ESolidProfileCategory` member to a category with a fixed integer (-1, 4, 54, 75, 77, 256, 83 for Parc; -1, 5, 24, 34, 36, 38, 40, 41 for Solid). It then fills the groups for each category and sets group mode and activation label from `EProfileMode.SimpleMode` or `ControlTotalMode`.

The need is naming, not behaviour. The enum definitions are being renamed. Database types become `SolidDB`, `SolidParcDB` and `Unknown`. Parc categories become `HomePage`, `Seizures`, `Treatment`, `Reports`, `Graphs`, `FactoryCost` and `Parameters`. Solid categories become `HomePage`, `Archivage`, `Files`, `Exploitation`, `Infringements`, `Reports`, `Graphs`, `Wage`, `Parameters` and `Generals`. Modes become `AccessOnly` and `ControlReadUpdateDelete`. Once the definitions change, this file stops compiling, so every reference here has to follow. I rename member by member and keep each case's body intact. The integer passed to `GetParcProfileCategory` or `GetSolidProfileCategory` stays the same, and so does each profile and group list under a category.

I could keep the old members as obsolete aliases with the same values. That would let this file compile untouched, but two names for one value would linger and the point of the cleanup would be lost. A straight rename, done everywhere, is clearer. The mapping is one-to-one, so each old name has exactly one replacement. I have to be careful that both switch statements for each category set use the same new name for the same old one. For example, `Meteo` becomes `Graphs` in both the category list and the group builder, and `FactGestion` becomes `Parameters` in both Parc switches.

There are edge cases beyond spelling. If the renamed enums also get a new member order or explicit values, any integer stored in a database or config would silently map to a different member. I need to check that the underlying values of `EDatabaseType`, both category enums and `EProfileMode` are unchanged. Name-based lookups are a similar risk. `ProfileEnumsTools.GetProfileModeName`, and anything using `ToString()` or `Enum.Parse` on these members, might key resources or persisted text on the member name. Those probably need a look, so that labels and saved settings still resolve. `GetDatabaseTypeFromShortName` and `GetDBShortNameCorresponding` must keep returning `Unknown` where they used to return `None`.

Other places need the same treatment. These include the enum definitions themselves, `AppConnectionString` and its short-name tables, `ProfileEnumsTools`, and any XAML converters or view models that switch on these members. A solution-wide search for each old name should come up empty afterwards.

Tests should pin down equivalence. For a Solid short name, the corresponding Parc short name should come back, and the reverse as well. A connection derived from a `SolidDB` entry should be added for a third target type and skipped for `SolidDB`, `SolidParcDB` and `Unknown`. Each category should produce the same integer ID as before. The group builders should produce the same group IDs per category. A group with one profile should get `AccessOnly` and a collapsed profile list. A multi-profile Parc group should get `ControlReadUpdateDelete` and a visible list. Asserting the numeric values of the renamed members guards against accidental reordering.